The Mine section's Work screen has no test coverage. We need to know that a user's own OA documents show up in that list, including their pending-approval status, and that searching narrows the list to the matching document without letting other similar documents through.

The existing tests drive the app through a text-rendering screen helper (StartWithCompany, Tap, Type, and the Has assertion), but none of them open the Work list under Mine. My plan is to create a real OA task for company 1 through CompanyService and OAService.CreateOA. I will give it content made of a fixed Chinese prefix ("工作") plus a short random GUID fragment, so repeated runs never collide and the document can be singled out. The test must first assert that creation succeeded (created.Item1), so that a failure in the service layer is not mistaken for a UI problem.

After tapping Mine and then Work, the rendered text should contain both "PendingApproval" and the content. Typing the content into Search must still show that document. The subtle edge case is that earlier runs leave other "工作…" documents behind. So I check that no list line (a line starting with "- ") contains the prefix without also containing this run's content. That shows the search really filters instead of just matching.